In the code that finds the MSVC toolchain and builds the LIB and INCLUDE paths, the local variable for the chosen directory is named as if it were the Visual Studio install root. It actually holds the newest versioned toolset folder, the one that contains lib\x64\msvcrt.lib. The misleading name makes the path-building code harder to read and check. The name should match what the variable holds, and behaviour must not change.

The method checks the ProgramFiles and ProgramFilesX86 folders. It keeps only tool directories that contain lib\x64\msvcrt.lib, orders them by folder name with a case-insensitive ordinal comparer, takes the last one, and stores it in vsRoot. If nothing is found it returns null. Otherwise it finds the Windows SDK under the Kits root and joins the LIB and INCLUDE strings. Those strings combine vsRoot with "lib", "x64" and with "include". Those subfolders belong to a specific toolset version, not to the top of a Visual Studio install. A reader who trusts the name could think the paths are wrong, or could later "fix" them by adding the missing toolset levels. So the name is the problem, not the logic.

I rename the variable to toolSet everywhere it appears: the declaration, the assignment when the latest candidate is found, the null check, and the two Path.Combine calls. A comment explaining that vsRoot really means the toolset would also work. But the name would still mislead wherever it is used, so renaming is the cleaner fix. The search order, the filter, the sorting and the SDK lookup stay exactly as they are. No other files need to change for this, because the name is local to the method. Nothing new needs testing. If there is a check on the returned environment, it should still produce the same LIB and INCLUDE strings, and the method should still return null when no toolset has msvcrt.lib.